Some helper code has small readability problems. A console write call has its argument list split across two lines for no reason, and a local copy of a column string is used only once. Tidy these up so the code reads more plainly, without changing any output.

In the helper that prints where the server is hosted, the write of the opening parenthesis is split awkwardly. The " (" literal sits on one line and the trailing false argument on the next, so it reads unlike the calls around it. In the column formatter, string1 and string2 are built with padding. string3 just copies col3 and is used once in the return. I plan to put the write call on one line and return string1 + string2 + col3 directly. Neither edit changes behaviour.

The same clean-up is going into other files. Single-use locals for an exception message, a command name and an enabled/disabled text are being inlined at their only call sites. I keep string1 and string2 because each holds a real computation and naming them aids reading. Nothing else should need updating, since no signatures or strings change. A test on the formatter could check that the result is col1 padded by col1Adju copies of localIndent, then col2 padded the same way with col2Adju, then col3 unchanged. A check that the hosted-on line prints the same text would also help.